The PLL identifier enum is referred to under two different naming styles across the Si538x data code. Some places write PLLB and PLLD, while others write DSPLLA and DSPLLC. The PLL slots should be named one consistent way, by letter alone (A, B, C, D), so callers stop guessing which spelling to use. This is purely about naming. Every rule that depends on which PLL is meant must behave exactly as it does now. That covers single-PLL availability, DCO MB mode, pin-based input select, the Si5348 input restrictions and the free-run check.

This file compares PLL indices against Si538xPLLID.PLLB and Si538xPLLID.PLLD, cast to int, in several places. On single-PLL parts only the PLLB slot counts as available. The check that rejects a PLL when Is_DSPLLB_DCO_MB_Mode_Enabled is set exempts PLLB. Pin-based input select is allowed on PLLB when the part has input select pins, or on any single-PLL part. On Si5348, PLLB never takes an input, and clock indices 3 and 4 are refused for every PLL except PLLD. The free-run check also looks at the PLLB slot.

The problem is the naming, not the logic. Elsewhere the same enum is referred to as DSPLLA and DSPLLC. I want one convention, the bare letters A, B, C and D. So every reference here becomes Si538xPLLID.B or Si538xPLLID.D, while the int casts and the surrounding conditions stay exactly as they are.

The risk is the underlying values. The comments say "pll_i == 1" for PLLB and "pll_i != 3" for PLLD. That only holds if B is still 1 and D is still 3 after the rename, so I need to confirm the enum keeps its ordinal values rather than relying on declaration order alone. A shift there would quietly change the Si5348 restrictions and the single-PLL logic. I am not going to add aliases that keep the old names alongside the new ones. Doing so would bring back the inconsistency this is meant to remove, so every reference has to move at once.

The other files that use DSPLLA and DSPLLC need the same update, such as the Si5378 and Si5376 DCO checks. The same sweep also covers Si538xRegmapRevision becoming Si538xDieRevision in the B0 die-revision checks, and BW_F3dB becoming Bandwidth in the bandwidth warnings. Beyond a clean build, tests should pin down the following. PLLB is the only available slot on a one-PLL part. On Si5348, PLLB refuses every input and PLLD alone accepts clock indices 3 and 4. Pin-based input select still reports true for PLLB on parts with select pins.